Zombies misbehave in several ways. One zombie's attack state affects every zombie's claw hands. Zombies drift along a fixed world direction instead of walking toward the player. The death sequence waits for the wrong clip's length when the alternate death sound plays. Each zombie should act on its own state, approach the player, and time its death from the sound actually played.

Right now `attacked` is static, so every zombie writes the same flag. As the old comment admits, whichever zombie updates last in a frame decides it for every ClawHand. Making it an instance field gives each zombie its own flag. ClawHand then has to read it through a reference to its own zombie's `attack` component rather than the class, so that script still needs a look and an update. Movement has a similar fault. The code calls `LookAt` toward the player but then translates `Vector3.forward` in `Space.World`, which always pushes along global forward. Translating in `Space.Self` uses the facing that `LookAt` just set.

In the death coroutine the wait is hardcoded to `zombie_die.length`, even when `zombie_die1` played. I'll wait on `z_die_sound`, which is probably the clip actually picked, before playing `zombie_fall`. A test should check that two zombies attacking at once each drive only their own hands. It should also check that a zombie off the world axis closes in on the player, and that the fall sound follows whichever death clip played.